The leave ("hyu") report routine calls page helpers for the header, the page break and the total, and these calls probably do not resolve to anything callable, so the project likely fails to build. The same kind of breakage probably affects the other report classes. The routine should compile again and keep producing the same sheets, page breaks, totals and sheet names. An unused `using` should also go.

The method sets `title1` and `newSheetname`, then calls `SetHyuHeader(workid_, ref cnt, ref iRow, ref sumcnt, ref tmisudang, ref title1, ref newSheetname)`. Later calls for the per-row page break and the total probably follow the same pattern. What seems to exist instead are `WriteLeaveHeader`, `CheckLeavePageBreak` and `WriteLeaveTotal`, each taking a `ref LeavePageState`. That state carries `cnt`, `iRow`, `sumcnt`, `newSheetname`, `workid_`, `title1` and `tmisudang`, plus an `owner` back-reference.

I could rewrite every call site in the method to build and unpack that state. That touches a lot of page-flow logic, and the comment about the empty-result case warns that this flow is subtle. I prefer to add local functions, `SetHyuHeader`, `NextHyuPage` and `WriteHyuTotal`, that keep the existing signatures. Each one packs the locals into a `LeavePageState` and calls the real helper. After a page break, `cnt`, `iRow`, `sumcnt` and `newSheetname` must be copied back, because the caller keeps counting rows and naming sheets from them. The header and total wrappers copy nothing back. I still need to check whether those two helpers change `iRow` or whether any helper changes `tmisudang` or `title1`. If they do, those fields must be copied back too. The other report classes need the same kind of local wrappers.

I also drop `using Spire.Xls.Collections`, which is probably unused. A test should run the report with an empty result table, a single page and several pages. It should check sheet names, the row where each page starts, and that the total and footer land in the same places as before.